The Tordenia tracking and tracing search form no longer builds against the current Fensanix.Foundation SboGui library. That library now uses different member names for its form load types, form modes, user data source types, business object types, condition operators and relationships, and status bar time and type values. Date conversion to the SBO format also needs to go through `SboHelper`. The form should compile again and behave as before: it still loads from its embedded srf layout and opens in OK mode. Its item choose-from-list filter, its date handling and its error reporting in the status bar should all stay as they are.

The form is declared through `SboFormAttribute` with `SboFormLoadType.modal` and an `SBOResourceFileName` pointing at the embedded srf. Its setup puts the form into `SboFormMode.fm_OK_MODE` and registers user data sources. One of them is the traceability type source, typed `SboUserDataSourceDataType.Integer`. Setup also adds an item choose-from-list on `SboBusinessObjectType.oItems` and builds its conditions with `co_EQUAL` and the `cr_AND`, `cr_OR` and `cr_NONE` relationships. The error path sets a status bar message using `sy_FIVE_SECONDS` and `ERROR`. The date accessor calls `SboHelperBase.ConvertDateToSboDate`. All of these spellings are the old SAP-flavoured names, and the foundation library has moved to plain names. The other forms in this add-on are being moved over in the same way, so this file has to follow or the project won't compile.

The mapping is mostly mechanical. `co_EQUAL` becomes `Equal`. The relationships become `And`, `Or` and `None`. `fm_OK_MODE` becomes `OK`, `oItems` becomes `Items`, and `ERROR` becomes `Error`. The neighbouring forms settle on the same names, including `Items` replacing `OITM` in the open documents report and `Equal` replacing `EqualTo` in the inventory locking form. So I'll use exactly those and won't invent anything local. Every form in this batch that loads from an srf resource now uses `SboFormLoadType.XmlFile`, whatever its old value was, so that is the value here. The "modal" idea survives only in the class comment, and I should check that the modal behaviour still comes from the srf or from the library rather than from the attribute.

Three mappings need more care than a rename. First, `Integer` goes to `LongNumber`. I need to check that whatever reads or writes `TRACEABILITY_TYPE_USER_DATA_SOURCE_ID` still works, probably a combo bound to it, and that any code parsing its value doesn't assume a narrower type. Second, `sy_FIVE_SECONDS` goes to `Short`. The comment in the catch block says the message shows for five seconds. I should confirm that `Short` really means that duration in the library, and reword the comment if it doesn't. Third, the date conversion moves from `SboHelperBase` to `SboHelper`. The argument already comes from `SboHelper.ConvertBoundEditTextValueToDate`, so the call just becomes consistent. I still need to confirm that `SboHelper` exposes `ConvertDateToSboDate` with the same output format.

The choose-from-list filter logic itself must not change. With no visible groups it is only InvntItem = Y. With one group it is InvntItem = Y AND the group. With several, the first group opens a bracket with count 1, the middle groups run through a loop from index 1 while less than Count-1, and the last group closes the bracket and carries no relationship. With exactly two groups the loop runs zero times. The positional `Conditions.Add` overloads with bracket counts keep their argument order, so I only swap enum members. I won't switch to the named-argument style the locking form uses, because that would only add noise.

The rest of the file probably still compiles, but I should rebuild the whole project rather than trust the edit. Other forms in the batch also trim unused usings and rename values like `TordeniaDbConnectionType`. This file calls `GetOpenDbConnection()` without arguments, so it should be unaffected.

A test, or at least a manual check in the client, should confirm several things. The form opens from the srf in OK mode. The item list offers only inventory items when no groups are visible. With one visible group it also filters on that group, and with three groups it produces the bracketed OR chain. The from and till dates convert to the same SBO date strings as before. The traceability type selection round-trips through its data source. A forced exception in the button handler should show an error-type status bar message and cancel the click.